Under Mono, views that re-add an existing child to their own Controls collection to reorder docking end up laid out wrongly. Windows Forms moves the re-added child to the back of the z-order, so it is docked first, and Mono leaves it where it was. The layout should match Windows on both runtimes.

Our view code relies on a Windows Forms habit. When Controls.Add is called with a control whose Parent is already this view, Windows sends it to the back of the z-order. Docking processes controls from the back, so the re-added child claims its edge first. Mono treats that Add as a no-op, so the child stays at its old position and the docked layout comes out in a different order. I don't want to track down and rewrite every caller that uses this re-add idiom. Instead I override CreateControlsInstance to return a small ControlCollection subclass. Its Add calls SendToBack and returns when value.Parent is already Owner, and otherwise defers to base.Add. Null goes straight to base, so base.Add still applies whatever handling it has for null.

On Windows this should change nothing, because it reproduces what already happens there. The related Init override in another class sets DockStyle.Fill on VimPropView when it has no dock and a parent, so it fills the space beside the navigation view. That depends on correct z-order. A test should add A and then B with Dock set, re-add A, and assert that A's child index is now the last one, so it docks first. It should also check that adding a fresh control still behaves like base.Add.